The UI tests each build their own copies of the same window helpers: setting up the main window and its start page, opening a new receipt with date and time filled in, finding a button by its caption, and walking a form's controls. The copies have begun to drift apart. The receipt tests should use the common helpers the other test classes use, so each behaviour has one definition.

Right now the receipt tests' setup creates a frmMain, stores it in modMain.MainForm, attaches a new frmStartPage to fStart and shows it. The class also keeps private helpers. Buttons recursively collects a form's buttons. NewReceipt sets iCashDrawerID to 1, calls NewRec, shows the form and types today's date and 10:30 AM. The admin tests carry their own NewMain and build receipts inline, and the module test base holds AllControls, Answering and AddInstrument. These helpers are moving to shared test code, so the receipt tests can drop their copies. The setup becomes NewMain().fStart.Show(), which relies on the shared NewMain attaching a start page without showing it, as the admin version did. I still need to confirm that the shared NewReceipt keeps the drawer ID and the typed date and time, because the admin test now depends on it too.

Press can then use AllControls(f).OfType(Of Button) instead of a button-only recursion. One subtle difference: the old Buttons listed a parent's own buttons before any nested ones, while AllControls walks depth-first. If two buttons on a dialog share a caption, First may now pick a different one. The tests that answer dialogs through Press should still pass, and that is what they need to confirm.